The mission result screen has three bugs. Its dark background is drawn fully opaque rather than slightly see-through. The extra coin it displays is never actually credited to the player. On a level up, the mission's kills and headshots are counted into the lifetime and daily totals twice. The screen should look right and pay and record each mission exactly once.

The background colour starts from Color.black and has its alpha set to 225.0f. Unity colours run from 0 to 1, so that value clamps to fully opaque. The intent was clearly 225 on the 0–255 scale, which matches how the fading popups end. Dividing by 255 gives about 88% opacity. A test can check the Back sprite's alpha against 225/255.

For payment, SetItem computes m_iRewardExtraCoin from the daily bonus or the double-cash item. The screen displays it, but only m_iRewardCoin and m_iRewardCash are added to GameManager, so the extra coin has to be added there too. The level-up branch calls SaveData again after SaveData has already run. That call adds the mission's kills and headshots to the totals a second time, so I'm dropping it. The level and exp changes are probably persisted some other way, but that still needs a look. Tests should cover a plain win, where coin, cash, exp, totals and stage are saved once and stay unchanged after tapping OK. They should also cover a level-up run, checking the statistics aren't doubled, and a daily-bonus or double-cash case, checking the extra coin lands in Coin.